Reading a member path that indexes into a collection, such as "Branches[0]" or "Branches[0].Name", does not work. The brackets are silently dropped, so the lookup asks for a member called "Branches0" and logs an error or returns null. Indexed paths should return the element at that position so callers can reach items inside collections.

Today the path evaluator removes every '[' and ']' before it does anything else. "Branches[0]" becomes "Branches0", which is never a real member. A plain name with no dot goes straight to GetMemberValue, and a dotted path is split and walked one XPBaseObject at a time. Indexing can't work because the index text is merged into the member name. The fix is to keep the path as it is and send anything that contains a bracket down the segment walk, even if it has no dot. Inside each segment I split at the first '[', read the member named before it, and if the result is IEnumerable I take the element at the parsed index with ElementAtOrDefault.

ElementAtOrDefault returns null for an index past the end, and the existing null check then ends the walk. If the member is not enumerable, I probably leave the value untouched. A malformed index will throw from int.Parse. That lands in the surrounding try, which, per its comment, is logged and gives null, though the handler still needs a look to confirm. Only one index per segment is handled. Tests should cover "X[0]" as a single segment, "X[1].Name", an index past the end giving null, and plain paths behaving as before.